Saving an invoice fails when an item has to be checked against ItemDetails. The reader used for that check stays open while further commands run on the same connection, so the save breaks. Separately, some exceptions in the save error handling are swallowed with no message, leaving the user unaware the save failed. Both should be fixed.

Inside the transaction, the code runs "SELECT ItemName FROM ItemDetails WHERE ItemName = ?" through ItemSelectCommand1 and reads the result with ItemSelectReader1 to set ItemExists. The comment above it even says the reader is not closed before the commands that follow on the same connection. The OleDb connection probably won't run another command while a reader is still open on it, so the later insert or update of ItemDetails fails. I'll close and dispose ItemSelectReader1 as soon as ItemExists is set, before the ItemExists == 0 branch, and change the comment to match. A using block would be neater, but that means reshaping deeply nested code. Closing right after the check is the smallest fix and covers both the found and not-found paths.

In the catch handling, the branch that handles a blank item name selects and scrolls to ItemNameBlankRowNo, but any other exception falls through silently. I'll add an else that shows ex1.Message in a MessageBox. A test should save an invoice with a new item and an existing item, and confirm that no open-reader error occurs.